The screen-fraction offsets on the control-sizing class are named s12, s13 and s14. Nothing in the names says what they are, and "s13" reads more like "thirteen" than "one third". The dialogs that centre OK/Cancel button pairs on the name, phone and category panels all rely on these offsets, so anyone touching layout code has to dig into the constructor to learn what they mean. Rename them so the intent is plain where they are used and document what they represent. Layout must stay exactly the same on every screen DPI.

The sizing class, CntlSz, computes three values in its constructor by scaling 120, 80 and 60 by dpiPer. On a 240-pixel-wide screen those are a half, a third and a quarter of the width. They are stored in fields called s12, s13 and s14. In this file the OK/Cancel layout on pnlName, pnlPhone and pnlCateg starts bX at cz.s13 minus half of cz.w20, then advances bX by another cz.s13 for the Cancel button. So the two buttons sit near the one-third and two-thirds marks. The code works, but a reader only learns that from the constructor arithmetic, and "s13" reads like a number.

The fix is a pure rename: s12, s13 and s14 become sHalf, sThird and sQuarter. I'll add a comment on the declaration saying they are fractions of the 240-pixel screen width. I considered naming them after their pixel values, such as s120 or s80. I'm not doing that because the values are DPI-scaled, so those names would mislead on high-DPI devices. Fraction names describe the role, and the role does not change with DPI. I am keeping the computation itself, 120, 80 and 60 times dpiPer through Convert.ToInt16, so every resulting pixel value stays what it is now.

Because the fields are public, every reference in the project has to be updated in the same change, or the build breaks. In this file that means six spots: two per panel, the starting offset and the step to the Cancel button. The other form that lays out pbtnPhOk and pbtnPhCancel through its cSz instance needs the same two edits. I still need to search the whole solution for any remaining s12 or s14 users. None of the places I'm editing use them, but other forms probably do, and a leftover reference would fail to compile rather than fail silently. That at least makes a missed spot easy to find.

There is no behaviour change, so the main check is that the project compiles with no remaining references to the old names. Beyond that, a useful test builds CntlSz at 96 dpi and at a high DPI such as 192, then asserts that sHalf, sThird and sQuarter match the old 120, 80 and 60 scaled values. It should also confirm that the OK and Cancel buttons on the name, phone and category panels end up at the same Bounds as before.